The range-handling code in the reporting library uses local names that hide what they hold. The flag that records whether a range begin or end slot was still free is called `returnValll`. The node that walks from a range's start to its end, in both the removal paths, is called `enmd`. Anyone reading or reviewing the range logic has to work out from scratch what these names stand for. I want these locals to have names that say what they are, with behaviour left exactly as it is, so the range code becomes easier to maintain alongside the similar cleanup going on in the other reporting files.

The method that registers a range field keeps a boolean named `returnValll`. It starts true and is then assigned inside the if condition, marked "Gewolltes =", so it ends up holding whether `_RangeBegin` or `_RangeEnd` was still null. For an "rBegin" field it checks `_RangeBegin`; for anything else it checks `_RangeEnd`. That value is also the return value, and the comment above the method says false means the slot was already filled. The name `slotWasEmpty` says exactly this, so I'll use it.

Two places walk the nodes of a range with a variable called `enmd`. Each one climbs `endNode` up through its parents, then starts at `currentNode` and adds each node to `stack`. When it reaches `endNode` it sets `end`, so that node is still collected. When `NextSibling` is null before the end, it jumps to the first child of the body of the next section. The second walk is a copy of the first, just without the comments. `rangeNode` describes the cursor far better, and it doesn't clash with the existing `currentNode` and `endNode`.

I'm keeping this to renaming only. The intentional assignment-in-condition could be split into a separate assignment and test. The two identical walks could be pulled into one helper. Either would make this change harder to review and brings the risk of a behaviour slip. The companion files get the same treatment: `_node` becomes `currentNode`, `nothing` becomes `record`, and so on. I'll match that tone. I'll leave the German comments, `sec`, `stack` and `end` as they are. In each walk every use of `enmd` has to change together: the comparison with `endNode`, the `stack.Add`, the `NextSibling` check, the `GetAncestor(NodeType.Section)` cast and both reassignments. A missed one would either fail to compile or, if some other `enmd` were in scope, silently use the wrong variable. I'll check that neither scope has one left.

Behaviour must not change, so tests should pin the current behaviour down. Adding two "rBegin" fields should return true and then false, with the first field kept in `_RangeBegin`; the same goes for the end slot. Removing a range that crosses a section break should delete everything from the start node through the end node, including the node that holds the end. Removing a range inside one section should delete the nodes from the start node through the end node. If these tests give the same results before and after the rename, the change is purely cosmetic.